The query facade has no way to add a wildcard (LIKE-style) criterion. Live-process default values from 017 pass patterns such as "%text%" and need them matched as patterns, not compared literally. Callers need a way to add such a criterion alongside the existing ones.

The facade builds its criteria list in _parameters through a set of Add methods, each of which creates a query-param object, sets XPath and Value, and appends it. The "is null" criterion is one of them. None of them produces a wildcard comparison, so a caller holding a pattern like "%text%" can only compare it as a plain value, and the pattern syntax never reaches the query.

I'll add a method that follows the same shape as the others. It creates a WildcardQueryParam, sets XPath and Value, and adds it to _parameters. The value is passed through as the pattern itself, with no "%" wrapping, because 017 already supplies the wildcards. Wrapping again would double them or change the meaning. That means an empty or null value goes through unchanged, so how the query layer treats it still needs a look. A test should check that the pattern is added with its xpath and with its wildcards untouched.